The special fish classes have hard-to-read leftovers. One file has a target-picking loop with a redundant copy of its loop variable. Several `OnSerialize` overrides build a dead `false` flag just to OR it with the base result. We want these cleaned up with no change in behaviour.

In this fish's update, the loop over `Branch.ObjectsVisible` names its variable `visablethings`, which is misspelled and vague. It then copies it straight into `newTarget` before doing the null, self and `LivingEntity` checks. I can name the loop variable `newTarget` and drop the copy. The 10% early `break` and the checks stay exactly as they are. `OnSerialize` sets `flag` to false and returns `flag || flag2`. That is just the base call's result, so returning `base.OnSerialize(writer, forceAll)` directly keeps the same value and the same write side effects. `OnDeserialize` is left alone.

The same dead-flag pattern sits in the sibling fish classes, so I'll fix those together. Where the group-following code uses `flag` or `f` and `d1`, I'll rename them to `steerToGroup` and `distance`, since that is what they mean. There is no logic change, so the thing to confirm is that behaviour is unchanged. Existing serialization round-trips and target selection should behave identically, and a quick build check is enough.